The data-access classes refer to the two supported database kinds, SQL Server and Oracle, through a scattered set of aliases on DataBaseTypeEnum. This class uses dbMSSQL and dbORACLE, while others use names like DATABASE_TYPE_SQLSERVER, CBSSqlClient, SQLDB, MsSQLServer, DBSQL, ORACLEDB, Oracle10G or DBOra. Readers can't tell at a glance whether these mean the same thing, and keeping them all in line is a chore. Every comparison should use one name per database, SQLSERVER and ORACLE. The queries each branch builds must stay exactly as they are today.

In dCalender, every query-building method picks its SQL text by comparing DBType against DataBaseTypeEnum members. The holiday lookup by date, GetRecord, the holiday count for a branch list, and the next-working-day query all test for dbMSSQL or dbORACLE. Each branch concatenates a slightly different date literal. Some use pHolidayDate.ToString(SQLDATEFORMAT()) and others use GetDateStringForSQL, and the Oracle branch of the working-day query wraps a sorted inner select in rownum because Oracle has no TOP. None of that logic needs to move. The only problem is the member names used in the tests.

The need comes from the enum carrying many names for the same two databases. Other classes compare against DATABASE_TYPE_SQLSERVER, CBSSqlClient, SQLDB, MsSQLServer and DBSQL for SQL Server, and against DATABASE_TYPE_ORACLE, CBSODP, ORACLEDB, Oracle10G and DBOra for Oracle. The plan is to settle on SQLSERVER and ORACLE everywhere. Once that happens, the old aliases no longer give a trustworthy way to read the code, and they probably stop compiling once they are retired from the enum. So this file has to switch to the two canonical names along with the rest.

One option is to keep the aliases on the enum as extra members pointing at the same values and leave this file alone. The code suggests why that is not enough: with a dozen spellings, nobody can confirm without checking the enum that dbMSSQL and SQLDB are really the same value. A stray alias bound to a different number would silently send a query down the wrong branch. Renaming every call site to SQLSERVER and ORACLE removes that doubt. It also keeps each If/ElseIf pair reading the same way across classes.

The edges here are behavioral. Each method leaves its query string empty, or uses whatever sQuery the caller passed, when DBType matches neither branch. That fall-through stays as it is, since I'm only touching the compared names. While going through the count method, I notice its two date formats are the reverse of the ones used by the lookup and GetRecord. SQL Server gets GetDateStringForSQL there, and Oracle gets SQLDATEFORMAT. I'm not changing that as part of a rename, but it deserves a separate look rather than being carried forward unexamined.

Beyond this file, the same substitution has to happen in every class that compares DBType. That includes dCashWithdrawalRequest, dCities, dExceptionalProcedure, dForwardIntChq and the routine that builds the account purpose description, plus anything else that references an old alias. The enum itself and whatever code assigns DBType from configuration still need a check. I want to be sure SQLSERVER and ORACLE carry the values the connection setup actually stores. If the canonical members had different underlying numbers than the aliases they replace, every branch would flip.

A test should pin down that, for DBType set to SQLSERVER and to ORACLE, each method in this class produces the same query text it produced before for fixed inputs. That covers a date, a branch code, a holiday code, the "9999" all-branches case, a short branch list, and a working date. A build with the old alias names removed from the enum is the simplest way to confirm that no call site still depends on them.